When controls are bound under Mono, the format string given for a field is ignored, so a float with a format like "0.00" shows unformatted. Unbinding also leaves the old bindings live, so typing in a control after UnBind, or after rebinding to another object, still writes into the previous source. Formatting should apply, and unbound controls must stop touching the old object.

The bind loop builds each Binding with the constructor that takes a nullValue and a format string. On Mono that constructor drops formattingEnabled, so the format string is only carried and the control shows the raw value. The cleanest fix is to set FormattingEnabled to true on the binding right after constructing it, in both places where a Binding is created, before it goes into DataBindings. That is better than formatting the value by hand, and it leaves the constructor arguments as they are. UnBind calls DataBindings.Clear(), but on Mono the cleared bindings still push control edits back to their old data source. Before clearing, I set DataSourceUpdateMode to Never on every binding of the control, so nothing detached can write back.

The tests need to pin this down. The test class moves Number to a float and uses the "0.00" format, and the text should read "1.50". After UnBind, setting the name's text and then binding a second object must leave the first source's Name and Number unchanged, and the new number should show "2.00". A shown-form check confirms that the text clears on UnBind while the source keeps its value.